The file-transfer proxy class has accumulated dead code. The class-level `expstatus` and `expoutputResult` fields are never used. Several methods declare a local `expstatus` they never read. The download method copies its arguments into temporaries only to copy them straight back. This clutter makes the class harder to read and review. Please tidy it up without changing what callers observe.

Today the download method copies `filename` into a local `fname` and passes that by ref to `DownloadReportFile`. It also receives the length and stream into locals `len` and `stream`, then assigns them to the `length` and `fileStream` outputs. A comment justifies the `fname` copy as keeping the caller's filename from being replaced by the name the service echoes back. That only matters if `filename` is itself a ref parameter. I need to confirm it is a plain value parameter. If so, passing it by ref changes only the method's own copy and the caller sees no difference. The copy and its comment can then go, and the service call can write straight into the `length` and `fileStream` outs. If `filename` turns out to be ref, I keep the copy. I keep the part of the comment about `computer` and `domain` being passed by ref, because that behaviour stays the same.

The unused `expstatus` and `expoutputResult` fields, the method-level `expstatus`, and the two `expstatus` locals in the user-setting methods are all dead and can be deleted. I should search the project to confirm nothing else touches these fields. The catch path's handling of the out parameters is unaffected, since they were never assigned before the call anyway. A test should check that a download returns the service's length and stream unchanged. It should also check that the caller's filename variable is the same after the call.